In the positions panel's context menu, the four items in the Reverse submenu (reverse selected, reverse all by symbol, reverse all for account, reverse all) are wired to handler names that no longer match the handlers the panel uses. The toolbar's Reverse All button is moving to the renamed handler too. The menu should keep working exactly as before, with each item calling the same reverse action as its toolbar counterpart, so the panel compiles and the two entry points stay consistent.

Right now the Reverse submenu builds reverseSelectedMenuItem, reverseAllBySymbolMenuItem, reverseAllForAccountMenuItem and reverseAllMenuItem. Each gets a localized label and a Tag matching its resource key, and each subscribes Click to OnReverseClick, OnReverseAllBySymbolClick, OnReverseAllForAccountClick or OnReverseAllClick. In the related file, reverseAllToolStripButton now subscribes to ReverseAllPositionsClick instead of OnReverseAllClick. That tells me the reverse handlers are being renamed across the panel. If the menu still points at the old names, it will either fail to compile or drift apart from the toolbar.

The fix is to point each menu item at its renamed handler: ReversePositionItemClick, ReverseBySymbolItemClick, ReverseByAccountItemClick and ReverseAllPositionsClick. I could keep the old On* names as thin forwarding methods, but that leaves two names for one action. Subscribing directly is cleaner. Labels, Tags and the order items are added to reverseMenuItem.DropDownItems stay as they are, so localization lookups keyed on the Tag are unaffected.

I still need to check that each new handler has the EventHandler signature (object, EventArgs) and that no other subscriber or reflection-based lookup refers to the old names. The menu item and the toolbar button for Reverse All now share one handler, so any difference between the two paths goes away. A test should click each of the four menu items and confirm it runs the matching reverse action. For Reverse All, the menu item and the toolbar button should produce the same effect.